The CSM controller model reports the log-retrieval result, the controller upgrade status and whether this CSM is the active controller from the wrong copy of each property. It uses the "active" selection instead of the values actually measured on the card. This can make the reported status stale or wrong, most visibly right after a property is refreshed from the device. These three readings should reflect the measured values. The model class should also be able to be extended from other source files.

Today, once the SysGetLogResult property is found, its value is read with SelectionEnum.Active. The upgrade status is read through a PropertyIM<int> cast, also with Active. The active-controller check calls UpdateProperty on PldStatusThisControllerSlot and then reads it back with Active. It treats the CSM as active when Id - 100 + 1 equals that slot. Refreshing the slot property and then reading a different selection is the clearest sign of the bug: the value just polled from the card is probably the measured one. Everything else in the class is a CSMMeasuredModel that works from what the card reports. So I switch these three reads to SelectionEnum.Measured rather than adding some sync from measured to active. The null and ValueNotValid guard on the slot stays as it is, so a missing measured value still leaves csmIsActive unset. I also make the class partial, probably so a related part of the wider reorganisation can live in another file. That part still needs a look to confirm nothing else declares the same members.

A test should give each property different Measured and Active values and check that each of the three readings follows the Measured value. For the slot, it should check both the matching and the non-matching case, plus an invalid measured value. Other callers that read Active for these properties still need a check too.